The cyleDex group in the navigation pane refers to the indicator screens by the feature names TITLE, CORE, CELL, PLATFORM, SYSTEM, DIGITALIO, ANALOG_OUTPUT and DIAGNOSTICS. Those names no longer match the feature list the rest of the interface uses, so this part of the pane is out of step with everything else. The eight items (cyleDex Info, Core, Cells, Platforms, Systems, Digital I/O, Analog Outputs, Diagnostics Setup) should use the current feature names. Each item must still open the same screen when clicked.

When the navigation group is built, each item is added to m_navHost. Its item ID is an InterfaceHandler.IndicatorFeature value cast to int, and the click handler casts that ID back to the feature. The calls still use the old upper-case names. The feature set now uses the names Info, Core, Cells, Platforms, Systems, DigitalIO, AnalogOutput and DiagSetup, so these calls no longer agree with it. The labels, icon paths and group stay as they are. I only swap each member reference for its counterpart: TITLE becomes Info, CELL becomes Cells, DIAGNOSTICS becomes DiagSetup, and so on. I keep the order and the pairing of label and icon.

The item ID is a bare int that round-trips through the cast, so only the enum's underlying values keep the mapping right. I need to check that each renamed member carries the value the click handler and the screens expect. I also want to confirm nothing else still depends on the old names. A string or a persisted integer elsewhere would break silently rather than at compile time. The go-to dialog tags its leaf nodes with IndicatorFeature values and its headings with SECTION_ID, which is -1. Its comment warns that no feature may equal -1, or that feature's node would be taken for a heading. So I should check the values after the rename. I also want the dialog and this pane to name the same eight features, so both routes open identical screens.

Other references to the old member names across the project probably need the same update; the compiler will flag any that remain. A test should check every item the pane creates. Casting each item's ID back should give the intended feature: "cyleDex Info" gives Info, "Diagnostics Setup" gives DiagSetup, and so on for all eight. None of the values should be -1.